The inspection artifact store no longer lines up with the media layer's inspection vocabulary. The media layer defines the inspection kinds as Frame, Video and Audio, but the store still refers to older kind names both when it publishes an artifact and when it reads one back, so the editor cannot be built against the current media types. Frame, video and audio inspections need to publish and reread with the same MIME types as before: PNG for a frame, MP4 for video and WAV for audio. Unknown kinds, and kinds whose MIME type does not match, must still be rejected.

The store maps an inspection kind to a MIME type in two places. When publishing, the switch sends the still-image kind to "image/png", the video kind to "video/mp4" and the audio kind to "audio/wav", and throws Invalid() for anything else. When reading, the guard first requires Enum.IsDefined(artifact.Kind) and then compares the stored MimeType against a second switch that handles the image and video cases and lets everything else fall through to "audio/wav". The publish switch still names Image, VideoExcerpt and AudioExcerpt, and the read switch still names Image and VideoExcerpt. The InspectionKind enum now declares Frame, Video and Audio, so those names no longer resolve. This looks like part of a wider renaming: SourceKind.Generated becomes Title, TrackKind.Picture becomes Video, and FitMode.Contain becomes Fit.

I'll rename the case labels in both switches to Frame, Video and Audio and leave the mapping itself unchanged. Adding the old names back to the enum as aliases would also compile, but it would create two names for each value. It would also keep the old vocabulary alive, which is exactly what the rest of the renaming removes. The two switches have to stay in sync. The read-side fallthrough to "audio/wav" is only correct because Enum.IsDefined has already narrowed the kind to the three defined values.

I still need to check how Kind is written into the .json metadata. If the serializer stores enum names, metadata written under the old names will no longer parse. That is probably tolerable, because artifacts expire 24 hours after publishing, but I want to confirm it. Tests should publish each of the three kinds and check the resulting MIME type, reread each one successfully, and confirm that a stored MIME type which does not match its kind is rejected.